After a guest wins a level and returns to the farm, the Facebook sign-in reminder never opens. Players who reach the reminder's minimum level should see it once the farm HUD has finished animating, so they get the chance to sign in and collect the reward.

UIGameWindow reacts to scene changes, and in the branch shown it only calls UpdateElements. AnimationsCompleted is a protected virtual hook. According to the test comment, that hook is what raises GameController.CheckForLevelCompletedReminders. Nothing calls it on the path from the match-3 scene back to the farm. So the level-completed reminders, including the Facebook one, never fire. I'll add a check for currentScene being "Level_scene" with lastScene "ToyToyScene". In that case I start a coroutine that waits until topElementsAnimation, journalButtonAnimation, match3LevelButtonAnimation and chestRewardAnimation all report that they are no longer playing, and then it calls AnimationsCompleted. Waiting keeps the popup from opening over HUD elements that are still animating in.

Polling with WaitWhile is simpler than wiring completion callbacks into four separate animation components. The coroutine needs System.Collections. One edge case: if any of those animations never stops, the reminder never appears. A test should win level 1 as a guest, continue back to the farm, and assert that FacebookSignIn is visible with the expected title. It should then log in and check the 100-coin reward.